The merge loop that folds additional localization tables into the merged dictionary in TG_InGameLocalizationManager is hard to read. Its locals have unclear names (firstOo, res_key), and there is an unused variable (mergingBaselLocalizationKeyCount). Anyone fixing merge bugs has to decode what each name means. The merge should stay exactly as it is, with names that say what each value holds.

Inside the while loop over mergingIndex, `firstOo` is always row[0], which is the row's key. `res_key` is not a key at all. It is read from newKeyValues at newKeyListIndex, and it is used as an index into the merged dictionary's list for that key. So it is the target language column. I'm renaming them to rowKey and languageColumn. The logic stays the same. If the column is below the list's Count, the value overwrites it. Otherwise the list is padded with empty strings until Count equals the column, and then the value is appended.

Above the j loop, mergingBaselLocalizationKeyCount is computed from mergedLocalizationDictionary["Key"].Count - 1 and then never read in this method, so I'm dropping it. It does have one side effect I should check first: indexing "Key" throws if that entry is missing. I'll confirm the merged dictionary always has a "Key" row at that point, so removing the read doesn't hide or change a failure path. The rest of the method and other callers can stay as they are. A quick check is a test that merges an additional table whose language column is beyond the current list length. It should confirm the padding and the values both before and after the rename.